The print dialog's copy count and "selection only" choice do not always reach the printed output. The browser print path and the PDF/settings path should take the number of copies and the selection-only flag from the same settings the dialog edits, so that what the user picks is what gets printed.

Right now the print callback sets callback.Options["Copies"] from a form-level Copies value, and the settings builder sets SelectionOnly from PrintSelectionOnly. These seem to be separate copies of state that the dialog's controls no longer keep in sync. The printer-facing state probably lives on PrinterSettings now, where the copies control writes, and in a property named PrintSelection. Reading from two places lets them drift apart, so the user's choice gets lost.

I'll point both places at the single source: PrinterSettings.Copies for the callback options and PrintSelection for settings.SelectionOnly. I'd rather not re-sync the old members, since that would keep the duplication. Other files will need the old Copies and PrintSelectionOnly members removed, or their remaining readers moved over, and that still needs a look. A test should check that setting copies to more than one, and picking selection-only, comes through in both the callback options and the settings object.